The Secret Service keyring backend mishandles the outcome of keyring prompts. When an unlock prompt is dismissed, it still hands back the items that stayed locked, so later reads of a password or profile configuration fail. They should simply report nothing found. The create-collection prompt has the opposite problem: once it completes, the backend always says no keyring is available, even when the user just created one, so the app cannot store secrets until it restarts. Confirmed prompts should give usable results and dismissed prompts should give none, in both keyring implementations.

Right now every prompt wait follows the same pattern. I register a `WatchCompletedAsync` handler before calling `PromptAsync`, and that handler only cancels a token. Then I wait on `Task.Delay(int.MaxValue, ...)` until the cancellation ends it. The handler receives a `(dismissed, result)` tuple and ignores it. After the wait, `GetItemAsync` always builds an `IItem` proxy for `locked.First()`, and `GetItemsOfSchemaAsync` always adds every locked path to its list. If the user dismisses the unlock dialog, or there is no prompter at all, the caller gets items that are still locked, and the next secret read fails on them. The create-collection path is wrong the other way: its `TaskCanceledException` branch, which is the normal exit, returns null, so a keyring the user just created is thrown away.

The fix is to stop discarding the tuple. In the two unlock paths I'll capture `output.dismissed` into a local before cancelling, so it is written before the awaiting code resumes. After the wait, `GetItemAsync` returns null when the prompt was dismissed, which matches its existing contract of null meaning no match, and I'll note that in the summary comment. In `GetItemsOfSchemaAsync` a dismissed prompt should add none of the locked paths. The unlocked matches collected earlier stay in the list.

For collection creation the completed signal's `result` is the new collection's object path, held as a variant. So the handler will set `collectionPath` to "/" when dismissed and otherwise to the result cast to `ObjectPath`. The cancellation branch then returns null for "/" and an `ICollection` proxy for anything else. I'm reusing "/" because the Secret Service already uses it to mean "no object" elsewhere. That is simpler than adding a second flag. I considered calling `ReadAliasAsync` again or searching for the collection after the prompt, but the prompt already tells me the path, and another lookup could race with the daemon.

Some edge cases. The handler runs on the D-Bus dispatch side, and I set the flag before calling `Cancel`, so when the await observes cancellation the value is already set. A prompt that completes immediately is still handled, because the watch is registered before `PromptAsync`. When the error callback fires instead, only a log line is written and the token is never cancelled. I'm not changing that here, but it still needs a look. I also need to check how `collectionPath` is declared around the create call, so that assigning an `ObjectPath` from inside the lambda compiles.

The other Secret Service keyring implementation has the same three spots: the single-item unlock, the collection create, and an unlock in the keychain path. Its comments currently describe the old behaviour, that a dismissed prompt still returns a locked path and that TryOpen reports no keyring even after one was created. Those comments should change along with the code. Callers that already handle a null item or collection shouldn't need changes, but I'll confirm that `LoadPassword` and `GetAndDeleteProfileConfigurations` treat a missing item as absent rather than throwing.

Tests should pin down both directions. For dismissal, I'll run against a real gnome-keyring on a private bus with no prompter, so any unlock prompt comes back dismissed. The test creates a password-protected collection through gnome-keyring's internal call, adds a password item and a profile configuration item under a fresh id, and locks the collection. It then asserts that `LoadPassword` returns null and that the id doesn't appear among the profile configurations. For creation, I'll serve a fake Secret Service from the test process that has no default alias, answers `CreateCollectionAsync` with a prompt, and has that prompt complete at once with a collection path. The test should check that opening the keyring then yields a collection instead of reporting that none is available.